In the law view model's table-of-contents handler, the result of the action sheet sits in a variable named `go`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour stays the same.

The handler builds `filterStrings` and shows them with `DisplayActionSheet` under the title "ማውጫ" and cancel text "ተው". It stores the returned string in `go`. If that string is not null or empty, it trims the indenting tabs, finds the first entry in `Law.LawDetails` whose `DisplayTitle` matches, and if one is found, asks the WebView to scroll smoothly to `lawdetail_{LawDetailId}`. The name `go` reads like a command, not like the chosen entry. That makes the trim-and-match step harder to follow than it needs to be.

The fix is a pure rename to `chosenItem`, applied at all three places the variable is used. The emptiness check, `Trim()`, first-match rule and `Eval` call stay exactly as they are. Nothing else in the file needs to change, since the variable is local. Similar cleanups of unclear names are happening in other view models too. Because nothing observable changes, no new test is needed. Any existing check that picking an entry scrolls to the right law detail would still apply unchanged.